On a boss stage the stage counter keeps showing the previous stage's number. When two hits score in quick succession, the second "+score" popup can vanish early. Both should behave correctly: the counter always shows the current stage, and every popup completes its own fade.

In the stage setup, stageCountText is only assigned inside the inner block, probably the regular-stage branch. A boss stage skips it and the old number stays on screen. I will move the assignment after that block so every stage index updates it. The boss-stage test should check the text reads "5". For the score popup, each call starts a new DOColor fade on the same addScoreText, but the earlier tween is still running. Its OnComplete then deactivates the object partway through the newer popup. Calling DOKill before starting the new fade drops the stale tween and its callback, so only the latest fade decides when the popup hides.

The StopCountDown comment says several Countdown coroutines may run, one per shot's bullet check. Now only the shot that empties the magazine starts the check. The comment should say it stops UIManager's coroutines, so the countdown cannot end the run.